Data points can no longer be read once categories or series have been added to the underlying list or view after the data object was built. The indexer passes its bounds check against the live counts, but the cached point array still has the old size. The grown data should be readable like any other data.

In the constructor, m_daData is sized from GetLength(Category) and GetLength(Series) at that moment. The comment there even says the size is fixed. The indexer checks aoCategory.Index and aoSeries.Index against the current GetLength values, which follow the live source. Rows added later therefore pass that check, and the lookup into m_daData goes out of range. The bounds check and the cache disagree about what is valid.

The fix is to let the cache follow the source. If either index is at or past the matching dimension of m_daData, I rebuild the array from the current lengths and then run the usual null check and CreateDataPoint. This drops any points already cached, but they are rebuilt lazily on the next read. Copying them across is probably not worth it, because a layout change may move what each index means. A sibling class has the same indexer and needs the same guard. I'll also change the constructor comment so it stops calling the size fixed. A test should read a point, add a row to the source, and then read the new row without an exception and with the right value.